The good-to-view-model mapping in GoodRepository has local variables with names that say nothing, such as xxxdd, dood, ooo, ooD, xgr, stockss, xgx, xxx, good and xbx. The two node casts, xGn and xSibGn, are also hard to tell apart. Anyone reading or reviewing this method has to trace every assignment to learn what each variable holds: batches, packings, packing details, stocks or sale price items. I want these locals renamed to describe their contents so the method reads plainly. The view model produced for any good or node must stay exactly as it is now.

The method builds a ViewModel for a good or a good node. In the node branch it casts xGood to CInvGoodNode, CSaleGoodNode, CPurchaseGoodNode and CSibGoodNode. It then fills keys such as HasTax, PricingMethod and the various account sub-models. Apart from HasTax, which checks IsLeaf first, each of these is chosen by xSingleTree, taking either one of the separate-tree nodes or the sib node. Further down it projects batches, packings, packing details, stock locations, sale price items and node stocks into arrays. Every one of those intermediates sits in a throwaway name: xxxdd and dood for batches, ooo and ooD for packings, xgr for one loop item, stockss and xgx for stocks, xxx and good for sale prices, xbx for node stocks. The name good is especially misleading, because it holds sale price item views and sits beside xGood and xGoodX.

The need is only readability. Nothing the method outputs is wrong, so the change has to be a pure rename. I keep every output key string, every expression and every control-flow condition as it is. For the node casts I use xInvNode and xSibNode, so they sit alongside the existing xSaleNode and xPurNode and keep the x prefix this method already uses for locals. For the intermediates I use names that say what they hold: batchViews and batchArray, packingViews and packing, packingDetailViews and packingDetail, allStocks and stockLocations (allStocks is the GetStocks call with false, set against goodUserStocks), salePriceItemViews and salePriceItemArray, and stocks for the node branch.

I could also fold the two-step "projection then ToArray" pairs into one expression, or hoist the repeated (xGood.BizRef as IGood) casts and the per-iteration ToList() in the packing loops. The comments already note that the loop copies the collection once per index. I am leaving all of that alone. Mixing behavioural or performance changes into a rename makes the review harder, and it changes when the lazy Any check against goodUserStocks runs. A rename-only change can be checked mechanically.

There are a few scoping points to check. The loop variable name xgr is reused in two separate for-loops, and each now gets its own name, packing and packingDetail, so nothing collides. The lambda in the stock location projection uses s and ss, and the node stock projection uses stock as its lambda parameter. The new local stocks is a different identifier from stock, so they do not clash. stockLocations must not collide with stockLocation, the dictionary already read with TryGetValue inside the lambda. The names differ by the trailing s, which is legal, though I should read it carefully. Probably no other local in the method uses batchArray, allStocks or the other new names, but the compiler will confirm that.

Since these are all method locals, no other file needs to change. Only the comments mention the old names indirectly, and the existing comments describe behaviour, not variable names, so they can stay.

A test should lock down the output shape so the rename is provably behaviour-neutral. For a leaf CSibGood it should check Packing and PackingDetails (including empty arrays when counts are zero and UsePacking is on), SalePriceItem, Batches present only when the good has batches, and Location entries with IsReadOnly set correctly for stocks outside the user's set. For a non-leaf node in both single-tree and separate-tree modes it should check HasTax, PricingMethod, the account sub-models, and Stocks present only when the node has stocks.